While the camera detection thread runs, the load keeps pumping window messages. In that time the user can leave the tab or start another load. The panel then calls ShutdownCamera, or starts a second detection, while the first is still bringing the camera up. The stale load also carries on afterwards and acts on an outdated result. Shutting down or switching should wait for any running detection to finish, and a load that has been superseded should quietly give up.

Today the load creates a thread that sleeps briefly and then initialises the camera. The caller spins on Join(25) and calls Application.DoEvents between tries. Those pumped messages can re-enter the panel: Shutdown, or the loading setter being set to true, calls cameraPanel.ShutdownCamera and removes the panel. Nothing stops that from happening while the worker is still inside camera initialisation. When the pump loop ends, the old load then goes on to check its result and show an error or attach the panel, even though someone else has taken over.

I plan to keep the current worker in a field, detection, and add StopDetection. It blocks on Join for any running thread and then clears the field. Shutdown and the loading setter call it before ShutdownCamera, so the camera is never torn down mid-start. The load's thread becomes the current detection when it is created. After the pump loop, if detection no longer refers to this thread, the load returns false without touching UI state. I prefer a blocking Join here to cancelling, because camera initialisation probably cannot be interrupted cleanly. The other panel has the same pattern and needs the same treatment.

A test should pin down two things: Shutdown during detection waits for the thread before ShutdownCamera runs, and a superseded load returns false and shows no error.